The two clear buttons beside the applicant-group and area dropdowns on the admission registration form do not reliably empty the box: after a later item is picked, clearing leaves the first item selected. Each button also wipes both boxes. Each button should empty only its own dropdown, so a record can be saved with no selection.

Right now SimpleButton2_Click handles both SimpleButton2 and SimpleButton3. It sets SelectedIndex to -1 once on cmbID_doi_tuong_TS and once on cmbID_khu_vuc. Both boxes are data-bound. When one of them sits on a later item, a single -1 makes it fall back to its first item instead of going empty, and a second -1 is what actually empties it. So the user sees a real group or area still selected. Because one handler serves both buttons, clicking either one also resets the other box.

I'm keeping the shared handler and using sender to pick the box: SimpleButton3 maps to cmbID_khu_vuc, and anything else maps to cmbID_doi_tuong_TS. Then I assign -1 twice, with a comment explaining why. Splitting the work into two handlers would repeat the same quirk in two places. A second -1 on a box that is already empty or on its first item should be harmless. The save path treats no selection as 0 and, per its comment, stores that as NULL. Empty boxes should probably flow through that way, but the SelectedValue comparison when nothing is selected still needs a look. A test should pick a later item, click the matching button, and check that SelectedIndex is -1 and the other box is untouched.